After the character's first hard stop, the tail trail shrinks smoothly. On every later hard stop, such as after resetting the level and landing hard again, it snaps short at once. Every hard stop should shorten the tail smoothly, not only the first.

In TailTrailScaler, once isLerping is set the update adds Time.deltaTime to lerpTime and blends the shown speed from lerpStartSpeed toward the actual speed by lerpTime / lerpDuration. Past lerpDuration the clamp in Mathf.Lerp simply yields the actual speed. Nothing ever clears isLerping, so the ramp never formally ends. The code that starts a ramp on a hard stop probably checks isLerping. If so, it never starts a fresh ramp, and later stops pass the raw speed straight through. The simplest fix is to end the ramp where it finishes: when lerpTime reaches lerpDuration, set isLerping to false. I prefer this to resetting the state on level reset, because it also covers repeated hard stops within one run. I also update the comment so it says the ramp ends.

The test replays Level_01 and lets the first slide-down-the-wall stop play out, with a second of waiting so its ramp is over. It then resets, restarts, taps, and steps in small waits until the character touches the normal layer. At that moment the trail's time should still sit partway, between 0.1 and 0.35, rather than at its short end.